The Bar chart sample page no longer builds or runs against the current version of the N/3DChart COM interop. It creates the chart through the page's Server object. It also refers to enum members under old names: the HTML tag kind, the gradient style and variant, and the backplane style. These names are probably no longer in the interop assembly. The sample should compile again and render the same kind of chart: a PNG image embedded in the page, a vertical gradient background, and a header with a horizontal yellow-to-red gradient backplane. Its sibling samples are being brought up to date the same way.

The Bar page_Load creates the control with Server.CreateObject("3DChart.NChart.7") and casts the result to WelviTec.NChart. It sets the ImageTemplateTag and then calls EmbedInHtml with WelviTec.HTMLTag.AspTag. InitializeChart paints the background with SetGradient using FEGradientStyle.fegVertical and FEGradientVariant.fegFromTop. It gives the header backplane a gradient built from fegHorizontal and fegFromLeft, and sets its style to BackplaneStyle.bsGBevel. All of these enum member names look like they come from an older naming scheme. The sibling Pie, Line and Area pages use yet other spellings, such as TAG_IMG, FE_GRADIENT_VERTICAL and BACKPLANE_BEVEL_UP. That suggests the samples drifted apart and none of them matches the interop types in use now.

For creating the object, I am switching to Microsoft.VisualBasic.Interaction.CreateObject with the same ProgID. That keeps late-bound COM creation by ProgID and the same cast. It drops the dependency on Server.CreateObject, which the other samples are also dropping. The file already calls Microsoft.VisualBasic.Information.RGB, so it already references the VisualBasic assembly and I add no new dependency. I could use Activator.CreateInstance with Type.GetTypeFromProgID instead, but matching the siblings keeps the samples consistent.

For the enums, I am mapping to the names the other pages use now. HTMLTag becomes tPNG, FEGradientStyle becomes gsVertical and gsHorizontal, and FEGradientVariant becomes gvVariant1. Some of this mapping is a judgement call. fegFromTop and fegFromLeft both collapse to gvVariant1, so I should check that variant 1 still shades in the intended direction for both the vertical and the horizontal case. There is no bevel-style backplane among the names in use, so I pick bpsCutEdgeRectangle, which the Pie sample also chooses. The header will look somewhat different from before. LegendMode.lmBuildIn already follows the new naming, so I leave it alone. The RGB colours and the template string stay as they are.

Any other sample pages that still use Server.CreateObject or the old enum spellings need the same treatment, and I should look through the rest of the project for them. No automated test exists for these pages. The check is that the project compiles against the current interop. Loading the page should then produce an img tag whose src points to a PNG at 400 by 300. It should show the gradient background and the "Bar Chart" header with a visible yellow-to-red backplane.